Text entities whose string is too long for a single length byte are read wrongly. When the length byte signals the long form, the real length follows as a word and has to be used instead. Long text strings should load intact rather than being cut short or misread.

Right now ReadText reads one byte from ACDBF.LB() into pchDataLen, copies that many bytes into a fixed 256-byte str with ACDBF.MB, then terminates the string. A byte of 255 is the long-form marker, meaning the true length follows in a word, but the code takes the marker itself as the length. It reads 255 bytes of the wrong data, and everything read after that in the stream is misaligned. So I switch to an int textLen. When it equals 255, I read the word with ReadShort, mask it with 32767 to drop the top bit, and allocate str as textLen+1 so the terminator fits.

Keeping the fixed buffer would overflow once the length is over 255, so I reallocate. Short lengths still use the existing 256 buffer, where index 254 is the largest terminator position. A test should cover a short string, a long-form string above 255, and check that the fields read after the text stay aligned. Code further down that uses str probably expects a terminator, and that still needs a look.